The versus match test drives the local player with a fixed flick at the far side of the goal from the ball, through PlayUntil with a constant 3f. That input is blind. It never looks at where the ball, the goal or the defenders are, so the test proves little about a real player's ability to score from what the game shows. I want the player side of the test to behave like a person: read the screen text, wait until it says the kicker is ready, then aim a swipe from the ball into the goal, away from any defenders, until the match leaves the playing state.

Right now the match test calls PlayUntil(CGMatch.Status.Started, () => 3f). The comment describes that as the player flicking at the far side of the goal from the ball. The input is a constant, so it ignores where things are on screen, and the bot plays its own planned shots meanwhile. The later assertions check that the status is Ended and compare the local player with the bot. So all the test really pins down is that a match finishes under some input. It does not show that the on-screen description is enough to play from. I want the player to act only on what PlayerCommands.Screen() reports.

I'll write a helper that loops while the match status equals the given one. When the screen does not contain ", ready to kick" it steps the engine and checks again. When the kicker is ready, it waits 0.3 seconds and then parses pixel coordinates from the screen with regexes: the ball, and the goal posts plus the bar. A small Pixels function asserts each match succeeds, and prints the screen in the failure message so a format change is easy to diagnose. For side, I read each defender span's left and right x. If the span's midpoint is right of the goal centre, I aim left (-1), otherwise right. The target x is 0.38 of the post spacing from centre toward that side. The target y sits halfway between the post y and the bar y. The swipe starts 170 pixels from the ball on the y axis and runs along the ball-to-target heading, scaled so its y extent is 546. After the swipe I run until the ready text goes away or the status changes, with 600 as the bound on that wait.

Edge cases. With no defenders on screen, side stays at 1. With several defenders, the last one parsed decides the side, which is fine for a single wall. The heading's y is almost certainly nonzero, because the goal sits above the ball. If it were zero the division would give an infinite or NaN swipe, so I'm relying on the layout here. The wait after the swipe keeps one ready prompt from being read as two kicks. The old PlayUntil helper probably still has other callers, so I'll leave it alone.

The test keeps its existing assertions, and they now check the real point. Reading the screen and swiping must still bring the match to Ended, and the scoring comparisons afterwards must still hold. If the screen format drifts, Pixels should fail loudly instead of letting the loop spin.